The constructor of the generic result wrapper keeps an unused return value from the native constructor call, and it gives the exception pointer a default value that the out parameter always overwrites. This is noise that can trigger unused-variable warnings. The constructor should have the same tidy shape as the other result and request wrappers, with no change in behaviour.

Today the DropServerResult<TResult> constructor sets intPtr to default before passing it as an out argument to il2cpp_runtime_invoke. That initialiser does nothing, because the out parameter must be assigned by the call. The constructor also stores the call's result in intPtr2, which is never read afterwards. A constructor has nothing to return, so that pointer is dead. The useful step is the call that follows, RaiseExceptionIfNecessary(intPtr), which rethrows any native exception.

I plan to declare intPtr without an initialiser and call il2cpp_runtime_invoke as a plain statement. That is the shape the other wrappers are moving to, such as the DropServerBaseResult constructor and the various request and result classes that drop their unused ret. I am keeping the existing variable names instead of renaming to exc, so the change stays small. Behaviour does not change. The native constructor still runs, and exceptions still surface. A check that constructing the type succeeds and still throws on native failure is enough.